In this user control, picking contacts one at a time already skips inactive contacts. The "add all contacts" button, however, still pulls in every contact that has an email, including inactive ones. That means messages can go out to people who were deactivated on purpose. "Add all" should follow the same rule as the single picker and leave inactive contacts out, so both ways of adding contacts agree.

The contact lookup field, txtContato, has two pre-filters: one requires agendaContatoVO.Email to be non-null, and one requires IsInativo to be false. The comment next to it even says that the query in btnAdicionarContatoTodos_Click has no IsInativo filter. That handler selects only Nome and Email through ExpressionList, with a DetachedCriteria that requires Email != null. It then groups by Email and keeps the first contact of each group. Nothing excludes inactive contacts, so they end up in the list.

I'll add contatoVO.IsInativo to the projected columns so the flag is filled in on the returned VOs. Then I'll filter on IsInativo == false before the GroupBy. Filtering before grouping matters. If an email is shared by an inactive and an active contact, the active one should win, and filtering after First() could drop that address entirely. Putting the condition into the DetachedCriteria would be the tidier option. I'm not sure that helper takes a boolean comparison in the same form, though, and projecting the column and filtering in memory stays inside the code I can see. The cost is loading some rows that get thrown away, which is acceptable here. The comment on txtContato needs updating to say that both paths now exclude inactive contacts.

Tests should check three things. An inactive contact with an email is not added. An email shared by an inactive and an active contact still comes through, attached to the active one. Grouping by email still does an exact, case-sensitive match, as before.